When FreeItems runs without force, items that still hold references stay in their slots. The free-ID list and _last are still reset, so the next new slot is 0 and can overwrite a surviving item. After freeing, slot bookkeeping should match the items that actually remain.

FreeItems drops one reference from each stored item and disposes only those that reach zero, unless force is set. Afterwards it unconditionally clears _emptyIDs and sets _last to -1. That is correct after a forced free, or when every item went to zero. In the non-forced case, though, survivors still occupy their slots in _items. The allocator then treats the whole array as empty and probably hands out slot 0 or other occupied indices again, which clobbers or aliases live entries.

Rather than special-casing force, I rebuild the state from _items itself while still under the lock. _last becomes the highest non-null index. _emptyIDs becomes every null index below it. When nothing survives, this gives the same result as before: _last is -1 with an empty list, so the next slot is still 0. The doc comment needs updating to say this. A test should free non-forced with a mix of single- and multi-referenced items, then check that new additions reuse only the vacated slots and never overwrite a survivor.